The SAS token request in the file API service has to keep working with the base service's post method, whose optional timeout argument is now named `timeout`. The request must still carry its 20-second limit so token requests fail fast instead of hanging.

Today `GetAzureStorage2SasToken` builds a 20-second `TimeSpan` and passes it to `PostAsync` as the named argument `timeoutAfter`. The comment above it also names that parameter. The base post method's parameter is probably now called `timeout`, so the named argument no longer binds and the call will not compile. I keep a named argument rather than switching to a positional one. `PostAsync` probably has more optional parameters after the cancellation token, and a positional value could land in the wrong slot without anyone noticing. I leave the local `timeoutAfter` variable as it is and only change the argument name and the comment. The null handling of the response stays the same.

Other callers that still pass `timeoutAfter:` need a look across the project, because they would break the same way. A test should confirm that this call still reaches the token endpoint with the 20-second limit. It should also confirm that a missing response still yields null.